When a user edits an existing header row and changes its name, the entry under the old name stays in the collection, which leaves a stale duplicate header. Renaming should replace the old entry. Renaming onto a name another row already uses should be refused.

Right now, committing an edit to an existing row writes EditingCollection[mEditingValue.Name] = mEditingValue.Value. The collection is keyed by name, so a renamed row simply adds a new key and leaves the old one in place. A rename can also silently overwrite another row's value if the new name matches it. I want to record the row's old name from mList[e.RowIndex].Name before writing. I'll count it as a rename only if it differs case-insensitively, because changing only the case is probably the same key and shouldn't remove anything. For a true rename, I check whether the new name already exists and throw ArgumentException if it does.

Throwing ArgumentException reuses the catch block that already handles errors from the indexer, so I need no new error path. I remove the old entry only after the write succeeds, so a failed write leaves the original header intact. Tests should cover four cases. A plain rename leaves exactly one entry. Renaming onto an existing name is rejected and leaves both entries unchanged. A case-only rename keeps a single entry. Editing only the value leaves the count unchanged.